Running `config set Translation:DetectSourceLanguage false` fails today, because any key under Translation: that ends in "Language" is checked as a language code, and "false" is not one. The key should accept its boolean value. A config write denied by file permissions should also print a plain error and exit 1 instead of crashing.

In ConfigCommand, the language check fires when the resolved key ends with "Language" and starts with "Translation:". The check is there so that a word like "french" is refused and only a code is written. DetectSourceLanguage matches both conditions by accident, so LanguageHelper.IsSupported rejects "false". I could list the exceptions one at a time, but the keys that really hold codes probably all start with "Translation:Default". Narrowing the prefix to that still covers the default source and target languages and lets other "...Language" settings through. I should still check which keys exist under Translation: to confirm that none of them holds a code without the Default prefix.

The catch around the write only handles ArgumentException, InvalidOperationException and IOException. A settings file that cannot be written raises UnauthorizedAccessException, which is not an IOException, so it currently escapes. Adding it to the filter gives the same "Error:" line and exit code 1. The CLI test should pin down that setting Translation:DetectSourceLanguage to false exits with 0.